The type-search tests keep their own private copies of the Java-conversion and line-splitting helpers, which already call the converter differently from the pipeline tests' helpers. I want every test converting code the same way through one helper, so the copies cannot drift apart.

In PipelineTests, Convert and Lines are private static helpers. Core4TypeSearchTests has its own Convert and Lines. Its Convert calls ConvertJavaCodeToCSharp.ConvertCode directly with fixed arguments. PipelineTests' Convert runs the conversion on the test's own thread, and the comment there says the worker's completion arrives through the message queue. The copies are already doing different work, so results from the two test classes could disagree. The simplest fix is to make both helpers in PipelineTests internal and delete the copies. I prefer that to a new shared helper class because the pipeline version is already the one that handles the threading.

Callers must pass separateFiles explicitly. The type-search tests pass true, which matches the old hard-coded argument, and includeComments keeps its default of true. I need to check one thing. Options set in PipelineTests' constructor, such as ThrowsConversion, probably don't apply when Core4TypeSearchTests calls the static helper, and that class configures its own options. The existing renaming and note assertions should pass unchanged through the shared helpers.